The image details view reports how many times a picture has been viewed, but it asks the view log for that count separately even though the image record it just loaded already holds one. The label should show the count from the loaded image data.

Right now the details form fills m_pi with the image's record and reads its metadata into m_pi. Then, for the log label, it calls ImageLog.RetrieveViewCnt( m_iImgId ), which is a second lookup for the view count. m_pi already has an iViewCnt field, so the label can use m_pi.iViewCnt directly. That removes one query per form load and keeps the label consistent with the rest of the data on the form. I keep ImageLog.RetrieveLastDataUpdate as it is, because I see no field in m_pi that holds that value.

One thing still needs a look: whether iViewCnt is actually filled when m_pi is loaded, and whether it covers the current view. If the count is only bumped in the log after loading, the two numbers could differ by one. A test should open an image with a known view count and check that the label reads "Viewed N times." with that N.